The POS Challan Entry screen (Entry → Sale Invoice → POS Challan Entry) has no automated coverage, so regressions in how it saves challans would go unnoticed. It should be confirmed that pressing Cash with no lines saves nothing, that a cash challan and a credit challan for a named party are each saved under the next challan numbers with the right cash/credit flag, party and amount, and that stock falls by the quantities sold. Challans feed stock and party balances, so mistakes here are costly.

The test class already drives POS-style forms through helpers such as PosLine, PosReceive, Keys, Counter, Stock and Rows, and the test just above uses them on another POS screen. The challan form opens as Entry.PhPosChallan, and I want to exercise it through those same helpers rather than calling its save logic directly. That way the test follows the real click and key path (BtnCash_Click, BtnCrdt_Click, txtParty_KeyPress) that a cashier would use.

The scenario first presses Cash on an empty form and receives 0. The SALECHALLAN counter must not move, because an empty challan should never use up a number. Next comes a cash challan of two PARACIP 500 and one AZITHRAL 250. I check that txtTotAmt shows 160, then receive 200. Then a credit challan of one PARACIP 500 and two AZITHRAL 250, with RAMESH TRADERS entered as the party. The two saved rows are looked up in invmaster by invno, built as "D1" plus the counter padded to six digits, for counter+1 and counter+2, with vctype 2. The cash row should have cacr 2, fn_sysid 0 and invamt 160. The credit row should have cacr 1, the party's fn_sysid from fmaster, and invamt 200. The payment of 200 on the 160 cash bill checks that the saved amount is the bill total and not the cash tendered.

Stock of each item should drop by exactly 3 in total across both challans. At the end I close the form with Session.Ui(() => pos.Close()) instead of Session.Close. Probably this form needs closing on the UI thread, but that is worth a check.